When the same production work order for the same building is queued twice, the busy-workers counter goes up by two, though only one job exists and the second request is a duplicate. The counter should rise by exactly one per distinct production order, so the worker numbers the game shows and acts on stay right.

The only file change is a new test, so the fix itself probably lives in UnitWorkQueue.tryAddToQueue or in the code that counts production work. That code still needs a look. The existing tests already show that the queue tracks jobs through isJobAdded and isThereWork. My guess is that the duplicate check and the update to the str_busyWorkers variable are not tied together, so a rejected or merged second add still bumps the counter. The counter should change only when an order really enters the queue. Checking for duplicates where the variable is written, and not relying on callers, keeps every path consistent.

The test builds an actorWork feature whose workCompletedWorker runs insertBrain, which makes isProductionWork true. It uses a fresh role name so no other queued work interferes. It reads str_busyWorkers first, asks for the same order twice against one farm entity, and asserts the value is exactly one higher. Afterwards it clears the queue and restores the variable, because the variable lives on the shared GameContext.logicManager and would otherwise leak into other tests.